In the polygon point-adding code, the temporary copied into when the last collinear segment is extended is called `tempPoly2`. That name suggests a polygon and an earlier temp, but the value is the last segment. It should get a descriptive name, with behaviour left exactly as it is.

When the new point (ax, ay) lies on the same vertical line as the last two vertices, the code copies `poly.Segments[poly.PointCount]`, overwrites its `vy`, and writes the copy back. It then returns rather than appending a point. The horizontal case does the same with `vx`. The copy-and-write-back is needed because `Segments` probably holds a value type, so changing a field through the indexer would not stick. The temporary in both branches is named `tempPoly2`, which misleads: it is neither a polygon nor a second of anything. It is the final segment being extended.

I'll rename it to `lastSegment` in both branches and keep the copy, the assignment and the write-back order unchanged. I won't replace the copy with a direct indexer assignment, because that could silently change behaviour if the element is a struct. Each variable is scoped to its own if-block, so reusing the same name in both is fine. Existing tests for collinear merging should still pass without edits.